Per-recipe crafting limits don't work. Colonists keep crafting an item after the stockpile already holds the limit. A large limit multiplied by the recipe's output amount can also wrap around to a wrong or negative count. Crafting should stop once the limit is reached, and large limits should behave sensibly.

In the loop over a recipe's results, the limit from the player's recipe setting is turned from crafts into an item count by multiplying by the result's Amount. The comment says limits of 2 billion or more are left unscaled to avoid overflow. But a large limit under that, such as a billion times 4, still overflows int and wraps. The check after it is also wrong: when pile.Contains finds the type at the limit, it returns true, the same value as falling out of the loop. So the limit never stops anything. It should return false there.

The second loop, which compares the limit against current, scales the limit the same way, so I'm fixing both places. I'll multiply in long and clamp with Welremex.Math.Min to 2000000000, rather than reject or saturate elsewhere. A capped value lands on the same 2 billion mark the code already treats as unscaled, which probably reads as "effectively unlimited". Tests should check that 10 crafts of a 4-item recipe gives 40, that a billion times 4 gives 2 billion rather than a negative number, and that a stockpile already holding the limit yields false.